Checking or unchecking a node in the investigation tree does not always reach every descendant. If the node already has the requested state, its children are skipped, so they can keep a stale state. The whole subtree should always end up in the requested state.

Right now SetIsCheckedAndChildrenIsChecked returns as soon as _isChecked already equals the requested value, before it loops over Children. The doc comment says this on purpose: a node that already has the state stops the walk. That assumes a node's flag always matches its subtree, and it doesn't have to. A parent can be checked while some children were unchecked one at a time, and then checking the parent again leaves those children as they are. The early return is the cause, so I'm replacing it with a guard around just the assignment and the RaisePropertyChanged("IsChecked") call, and letting the child loop run every time.

This still avoids raising the event when the value doesn't change, so nothing that listens to IsChecked sees extra notifications for nodes already in the requested state. The cost is that the full subtree is walked on every call, which should be fine for tree sizes like these. The doc comment needs rewording to match. A test should build a checked parent with one unchecked grandchild, call the method with true on the parent, and assert that the grandchild ends up checked. It should also check that no IsChecked event fires for nodes that were already checked.